When an event is dispatched with a null argument to a handler that expects a typed argument, the mismatch error path itself crashes instead of logging. A null dispatch should produce the usual "invalid arguments" error naming null as the received value, and the handler should stay bound.

In the typed handler's Invoke, the check `arg is T` is false for a null arg, so execution falls through to the Debug.LogError call. That call formats the message with `arg.GetType()`, which throws a NullReferenceException on null. The error report therefore becomes an exception escaping Invoke, and the handler never reaches the `return true` that keeps it bound. The existing comment even states this: a null arg fails the test and the log then calls GetType on it.

I'll keep the fix inside the log: pass "null" when arg is null and otherwise `arg.GetType().ToString()`, so both branches are strings for string.Format. I'm not letting null through to the handler. For value types, casting null to T would throw, and the type check is the stated contract. I'll update the comment to match. A test should invoke with null and check three things: no exception is thrown, the error message ends with "got null", and Invoke returns true.